Help and editing dialogs opened modally throughout the business-plan screens are never disposed after they close. Each click on a help icon or a menu entry leaves a form and its window resources behind until garbage collection. In a long session this keeps piling up. Every modal dialog should be released as soon as the user closes it, while opening and behaving exactly as it does today.

In this control's matrix-help click handler, a FrmAjuda is built from the help-tip resource, the lblMatriz.Text title and the four example resources for industry, agribusiness, commerce and services. It is then shown with ShowDialog(this) and dropped. A form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and child controls linger until finalization. The same pattern runs through other screens: the help buttons, the pre-operational investment editor, the average-term sales and purchases dialogs, and main-menu entries such as notes, new plan and open plan. Anything that reads results back, like Propriedades["dtGrid"], has to do that before disposal, so those reads belong inside the scope. Refreshes such as PreencheGrid or PreencheDados can stay after it.

Wrapping each dialog in a using block is the narrowest fix. It disposes the form even if ShowDialog throws, and it keeps the ownership passed as this, so the screen stays blocked while help is open. Calling Dispose by hand would miss the exception path. The argument list stays exactly as it is. A test should confirm that the help dialog still opens modally with the same title and examples, and that it reports IsDisposed once closed.